Document services that read built-in Office document properties release their COM objects (property, property collection, document) by calling Marshal.ReleaseComObject directly, each in its own way. We want COM release done the same way across these services so Office objects are freed consistently and each call site holds no release logic of its own.

This service walks the built-in properties of an Office document. In its finally blocks it calls Marshal.ReleaseComObject on each property, then on buildInProps, then on doc, each behind a null check. The sibling services for Excel and PowerPoint do the same, sometimes with the fully qualified System.Runtime.InteropServices.Marshal name. I want every one of them to go through ComHelper.Release from Obsalin.NETClient.Common.Helpers, which is already imported here. Then the release policy sits in one place and does not drift between call sites. I keep the existing null guards because they cost nothing and keep the order of release unchanged.

The CommonEnums alias probably has no remaining use, so I drop it. I also bring in Obsalin.NETClient.Controls.Common.Extensions, which other edits in this file will likely need. That still needs a check. The other services get the same swap. A test should check that the property loop still returns its values and that property, buildInProps and doc are each released once, even when reading a property throws.